The expanded event HUD head currently derives from the generic UIView, so it doesn't behave like the other expanded HUD heads. It should share their common head behaviour. Opening event info should reach the current room through the same room accessor as the rest of the UI.

UIExpandedEventHudHead is documented as an event head that drives the vertical head's energy text: a bar while the wallet level is above zero, and a recharge countdown otherwise. Even so, it inherits straight from UIView, so any behaviour that UIExpandedHudHead provides to expanded heads is probably missing here or duplicated. I'll rebase it onto UIExpandedHudHead. I still need to check that the nested UxmlFactory declared with `new` and the existing overrides still compile against the new base. I also need to see whether the base already covers lifecycle or binding work this class repeats.

OpenEventInfo reads the room through Game.Instance.Room.currentEvent.location. I'll switch that to the Game.Room accessor. Nearby code is also moving to newer APIs, such as UIManager.PushScreen and activeEvent.Type, so this keeps the file consistent with them. The push still goes through Game.Instance.PushView. A null currentEvent would still throw, just as it does today. A test should check that the head still lays out its energy text and that tapping it opens EventInfo for the current event's location.